The chatbot's sales and stock answers go wrong in several ways. A dataset name that arrives in mixed case, such as "Sales", is matched against the wrong voucher group, so the figures come from the wrong documents. Quarterly averages do not group by calendar quarter, and weekly averages are not recognised at all. Queries that have both a threshold and an ordering fail, and so do queries that wrap the select inside the XML declaration. The "show me the rows" follow-up still returns summarised figures instead of the underlying rows. All of these should give correct answers.

Several separate faults in the query builder combine here. The first is the voucher-type choice. The case labels are lower-case ("sales quotations", "delivery note"), but the ternaries inside each case compare DataSet with == against lower-case literals. If the switch is probably keyed on a lowered value, a dataset like "Sales" or "Delivery Note" gets into the right case and then misses every comparison. It then falls through to the default group: 0x500, 0x300, or 0 for the orders and quotations case. I'll lower DataSet in those comparisons in all three cases. The same comparisons with the decimal constants 3328, 6144 and so on need the same fix wherever they are repeated. The trailing {1} argument compares "pdp"/"pdr" but produces an empty string either way, so I leave it alone.

The second fault is quarterly grouping. iDate packs the year in the high 16 bits, the month in bits 8–15 and the day in the low byte. Dividing the whole masked value (iDate&0xffffff00) by 3 and multiplying by 3 again only rounds the packed integer. It does not bucket months. What I want is the year part, iDate&0xffff0000, plus (month−1)/3. Masking with 0xff00 leaves month×256, so ((iDate&0xff00)−256)/768 gives 0–3. January through March collapse into one key, and no quarter spills into the year bits. The neighbouring case label "weekly averagee" has a typo, so a "weekly average" request never matches it. I'll correct the spelling.

The third fault is clause order in the assembled batch. fromStr, the outer select that ends with ")a ", is appended before getxmlstr. The comment says the DECLARE text has to come first and its literal has to be closed before the select. So fromStr belongs after the DECLARE and its optional closing quote, just before SelQueryStr. Also, condStr, the HAVING threshold, is currently appended after OrderStr, which is invalid SQL whenever both are present. HAVING must follow GROUP BY and come before ORDER BY. I'll swap them and keep the closing ")a " after both, as it is now. Moving the creation of the SqlDataReader below the allocation of the 50-row array changes nothing in behaviour. It just keeps the reader next to the loop that reads it, and the 50-row cap stays as it is.

The fourth fault is in the detail query. String.Replace returns a new string, so the four Replace calls on SelQueryStr do nothing, and the "rows behind the summary" query still aggregates. Assigning the results fixes that. I should look at what SelQueryStr actually contains, because the replacement is a plain case-sensitive substring removal. "sum(x)" becomes "(x)", which is fine. A count(*) or a column name that contains "min" or "max" would also be changed, so that needs checking.

I considered normalising DataSet once at the top of the method instead of lowering it at each comparison. Per-comparison lowering keeps the change local and matches the repeated logic elsewhere. It leaves the switch and any other uses of DataSet as they are.

Tests should cover these cases. Sales vouchers with iVoucherType 3329, whose group is 0xd00, must be found when the dataset is given as "Sales". Vouchers dated in January and March must land in one quarterly row, with April in the next. A "weekly average" request must produce a grouped query. A request with both a threshold and an ordering must run. The detail follow-up must return individual vouchers, not totals. A separate small fix elsewhere, the "rate" column heading now reading "Rate" instead of "Quantity", is worth asserting too.